When the second code editor is enabled, saving the project probably does not write script edits made in that editor to disk, because the save path does not go through its open documents. A user who types into a script and saves the project could lose that work. The wanted outcome is that, with Code Editor 2 on, saving writes the edited script text to its file, as the program's own save does. A test should confirm it.

The existing test turns the flag on, opens a script through the plugin's command, checks colouring and bookmarks, types "jump();" and asserts the document's text. It stops there, so the most important behaviour, that the edit reaches the file, is never checked. The fix in the editor side is probably to register a save callback on SaveHelper when the editor is enabled, to have DocumentManager write an open document when it is modified, and to load text from disk as the unmodified state. I should look at whether a resource's Save actually triggers the adapter's save so scripts get written. The loading change matters because otherwise a freshly opened file could count as modified or not modified in the wrong way.

In the test I extend the name to say "saved". After typing I call SolbeTec.IDE.SaveProjectIncremental, the same entry point the program uses, rather than calling SaveCodeFile directly, so the whole path is exercised. Its completion arrives on the main loop, so I spin on desk.Manager.Tick() with a 30-second limit until the callback reports, then assert success and compare File.ReadAllText of the script's full path with the document text. The test must save SaveHelper.SaveCodeCallback at the start and restore it in the finally block, because enabling the editor replaces it globally and later tests would otherwise save through a leftover editor.